For a table that defines selection hierarchies but no level-1 reference fields, the history's "All changes" view ("UDV: Historisierung: Alle Änderungen") fails to show the selection hierarchy values for a changed record. Users then cannot tell which place (for example region and town) a change belongs to, even though the hierarchy is configured. The hierarchy should be shown whether or not reference fields exist, for example "Nord | Altona" for a record with region Nord and town Altona. The dialog should open with no error messages.

The method that gathers the field lists works in three steps. Step one queries the level-1 reference fields. Step two queries the level-1 selection fields. Step three queries the deeper levels of those selection hierarchies. After the step-one query, the code checks `m_DBPara.Reader.HasRows`. If there are no rows, it closes the reader and returns true. The comment says this outright: the method stops there, and the selection field lists stay as the caller passed them in. So when no table has a level-1 reference field, the method never reaches steps two and three. Any view that builds its display from the selection hierarchy, like the "All changes" dialog, gets empty lists. The return value is still a success.

The cause is that early `return true`. An empty step one only means there are no reference fields. It says nothing about selection fields, which step two looks up with its own query. The early exit makes sense for steps two and three. If there are no level-1 selection fields, there are no deeper levels to fetch, so returning there stays.

I could restructure step one into its own branch, or wrap the read loop in an if/else. The smaller fix fits the existing shape better. In the no-rows case I keep closing the reader but drop the return. I then guard the `while` loop with `!m_DBPara.Reader.IsClosed && m_DBPara.Reader.Read()`, so the loop is skipped rather than calling `Read` on a closed reader. Control then falls through to step two as if step one had found nothing. That keeps the loop body unchanged and leaves the query-failure path, which still returns false, alone. The header comment has to change too. It should say that only an empty result in step two or three ends the method early, and the no-rows comment should say the method goes on with the selection fields.

I still need to look at the code between the end of the step-one loop and the step-two query. If it closes or disposes the reader without checking `IsClosed`, or reuses `m_DBPara.Reader` in a way that assumes rows were read, the fall-through could cause trouble. The existing null check inside the no-rows branch stays as it is. Tables that do have level-1 reference fields should behave as before, since the guard only matters when the reader was already closed.

The test should build the case that used to break. It uses a SQLite table `orte` with history enabled and no reference fields. It defines two selection hierarchies: "A" with `land` at level 1, and "B" with `region` at level 1 and `stadt` at level 2. The history table holds two updates to record 1. The `stadt` change is dated the day after the `region` change but at an earlier clock time. That guards against ordering by time of day alone, though the exact effect on the display probably depends on how the dialog combines the entries.

Running "UDV: Historisierung: Alle Änderungen" should open the dialog and close it without any messages. Reading column 4 of the grid should give exactly one row, "Nord | Altona". That pins down three things: the level-2 hierarchy values are collected, they are joined in level order, and the two changes to the same record appear as one row.